Weather date windows need to work across month boundaries. A weather whose date modifier runs from 15 November to 10 December should be active on 20 November and 5 December. It should not be active on 10 November or 20 December. Seasonal weather often spans two months, so this matters. Separately, when the time-of-day system is torn down, the time-of-day and weather objects it placed in the salon should go away.

The date check on ProbabilityTemporalModifier compares a month and day against a startDate and endDate built from CustomDate values. I want a behaviour guarantee that the range covers every day in between, even when the two ends fall in different months. A parameterised xUnit theory fits this well. The range is November 15 to December 10, and the cases are one day inside each month and one day outside on each side, with each expected result passed in. The theory pins the cross-month case directly. It does not yet test the exact boundary days or a December-to-January wrap. Those probably deserve a look once the basic span is settled. I leave them out rather than guess what they should return.

For teardown, I extend the existing snowy-weather station test. After the tint assertions, I find the TimeOfDayDescriptor's GameObject and call Game.timeOfDayManager.Unsetup(). I then advance one frame and check that both it and the weather's GameObject compare equal to null. Advancing one frame matters because Unity destroys objects at the end of the frame, not right away. I use Assert.True(x == null) and not Assert.Null because Unity overloads == for destroyed objects while the C# reference itself stays non-null. The test should confirm that both objects are actually removed from the salon, not just disabled.